When the gun runs out of ammo, firing still plays the shoot feedback, still counts the ammo down, and shows the count going below zero on the HUD. An empty gun should do nothing and leave the count at zero. Separately, the player controller should be able to prompt for a Bluetooth connection when no controller is connected.

In the shooting branch of the update, once `isShoot` is set and `t_shoot` passes `shootTime`, the code calls `uiControl.shoot()`, decrements `bulleQty` and pushes it to the HUD with `setBulleQTY`. Only then does it check `bulleQty < 0` and return. So with zero rounds left, a trigger pull still plays the UI shot and shows -1, and every later pull pushes the count further down. The fix is to move the guard to the top and make it `bulleQty <= 0`, so an empty gun returns before any feedback, decrement or HUD update. A test should fire with a count of 1 and expect 0 to be shown. It should then fire again and expect the count to stay at 0 with no `uiControl.shoot()` call. Because the early return also skips `t_shoot = 0`, the timer keeps growing while empty, which is fine.

I'm also adding `BL_Check`. When `_blView` is null and `BluetothHelp._instance.IsCoonect` is false, it loads the "Prefabs/BL_View_prefab" resource and calls `BL_ViewLoadData` on its "BL_View" child. It then destroys the view once `connectSucceeAction` fires. The null check stops stacking multiple views. I still need to confirm where `BL_Check` gets called from and that `_blView` is declared on this class.